In the unit-testing questions, the character-voice judge prompt fails when the word's read-aloud audio clip never loads. It reads the name of a clip that is null and throws. The prompt should skip the missing word audio and still play the rest of its sequence.

Right now the judge prompt plays three sounds in a row and awaits each by its length. One is the word clip from `_loadCharacterVoiceJudgeInfoArgs.resReadWordAudioClip`, which it passes to `Audio.CharacterVoice.Play` along with the clip's `.name`. If that clip is null, reading `.name` throws before anything plays. The fixed voice line "vboss01029.ogg" and whatever follows never run, and the horn animation that is meant to stop after all three sounds probably isn't stopped either.

The sibling prompts return early when their clip is still null after a reload, because the clip is their only sound. Here the clip is one step of three, so an early return would drop the other sounds and the horn stop. Instead I'll guard only the word-clip step with a null check and let the rest of the sequence continue. A test should pass a null `resReadWordAudioClip` and check two things: the method completes without throwing, and the "vboss01029" voice line still plays.